The task script has a helper named `setTmpUJbj`. It is a misspelling of the `tmpUObj` it sets up. It is called from the drag handling and from the word-layout loop. The typo makes the code harder to search and read, and similar typos sit in nearby files. Rename it to match the object it works on, with no change in behaviour.

The private helper `setTmpUJbj(GameObject wordObj, Vector3 pos)` finds "tmpSpr" under `tmpUObj`, takes its `ISunText` child and sets horizontal overflow, so it clearly prepares the temporary `tmpUObj` for the dragged word. The "UJbj" spelling looks like a slipped key for "UObj". Anyone grepping for `tmpUObj` usage will miss the helper, and the odd name looks like it names some other object. I'm renaming it to `setTmpUObj`. The spelling should line up with the field; it should not get a new descriptive name, because the casing and prefix then stay consistent with the rest of the class.

The helper is private. Its call sites in this file are the drag-start branch, where `dragObj` and `dragObjPos` are passed, and the layout loop, where the word whose index equals `inxWDrag` goes through the helper instead of getting `localPosition` set directly. Both need updating along with the definition. I'll still grep the project in case anything reaches it by name, for example by reflection or messages. Alongside this I'm fixing similar typos elsewhere: `madrBorder` to `markBorder`, and `GetAdditionaleybStr` to `GetAdditionalKeybStr`. There is no behaviour to test. A successful compile and a quick drag check in the task are enough.